If music switches to another track and then back to the first one before the crossfade finishes, the returning track fades out to silence and stops instead of playing. The returning track should come back at its normal volume, and the track it replaced should finish fading out.

Today, when PlayMusic switches tracks, AudioManager pushes the old _currentMusic onto _fadingOutClips along with its fade timers, then sets the new one as current. If I go back to the first track while it is still in that fade-out list, it becomes current again but its entry stays in the list. The fade-out update keeps driving it toward 0, and it ends up silent or stopped. The track being left can also be sitting in the fade-in set, so the fade-in and fade-out would fight over its volume. So when a track leaves, I'll take it off fade-in via RemoveFadingIn. When a track becomes current, I'll find it in _fadingOutClips and remove the matching entries from all three parallel lists together, so their indices stay aligned. This fits better than special-casing the update loop, because the current music should simply never be in the fade-out lists.

The test plays LOW, runs partway, switches to MED, and switches back to LOW within a second. After enough time has passed, it checks that "india - theme 1" is playing at 0.35 and that "india - theme 2" is at 0 and stopped. The MED part checks that the track I left still finishes its own fade-out.